The kabuki umbrella boss controller does not build. It imports MusicGameBase as though it were a namespace, and its call that starts the bomb when an umbrella explodes does not fit what that method expects. It should compile again and keep its current explosion behaviour.

MusicGameBase is an abstract partial class, not a namespace, so a plain using directive on it is a compile error. What this file wants from it is the nested members, such as the score and mode types. A static using brings those into scope without touching every use site. Qualifying each reference by hand would also work, but it means many more edits. The other boss controllers have the same directive and need the same fix, and one of them also drops a MusicGameDefine import.

The bomb's Init call passes only a position and the umbrella's local Euler angles. The method probably takes two further parameters now. I'll pass null for both and keep the meaning the current call has, though I still need to check what Init does with nulls there. The comment notes that Init must run before Destroy(bulletObj), because the bomb reads angles from its parent. That ordering and the CheckUmbrellaHit(index) call stay as they are. A test should check that the project compiles and that an exploding umbrella still spawns a bomb at the umbrella's angle and registers a hit.